The plot that draws per-match ranked probability scores has two problems. It finds no predictions when it is given a simulation loaded in a different session. In season mode it also drops the first match after the training set. The plot should find a simulation's predictions by its id and should start at x = 1 with the first match after the training set, so that no match is left out.

The plot code loads every Prediction and then filters with p.Simulation == simulation. That compares entity references. A Simulation loaded in another NHibernate session is a different object from the one attached to the predictions, so the filter comes back empty. I'm switching to a comparison of SimulationId, with simulation?.SimulationId, so a null argument doesn't throw. The prediction lookup elsewhere is getting the same fix, and the two should match. Overriding Equals on the entity would be wider in scope and could have side effects, so I'm not doing that.

The season-mode loop writes a point only when i > Constants.SIZE_OF_TRAINING_SET, at x = i - SIZE_OF_TRAINING_SET. That skips the match at the boundary index. I'm changing the condition to i >= SIZE_OF_TRAINING_SET and the x value to i - SIZE_OF_TRAINING_SET + 1, so the boundary match is plotted at x = 1 and each later match moves up by one. A test should pass in a simulation loaded in a separate session and check that the first point after the training set appears at x = 1.